In the FPS burst window, pressing the spinner on the burst count, rep rate, pump current or FPS delay controls does nothing, with no error, if the view model's delayed set-point command is missing. A wiring mistake then looks like the device ignoring the user. Spinner presses should always reach the command, and a missing command should fail loudly instead of dropping the set-point change unseen.

Each of the four spin handlers casts DataContext to FPSBurstViewModel and calls Execute on SendSetPoint_Delayed with a parameter naming the field: "BurstCnts", "RepRate", "PumpCurrent" or "FPSDelay". They use a null-conditional call, so if the command is null the spin is dropped without a trace. The command is probably always meant to exist on a working view model, which I still need to confirm where it is assigned. If so, the null guard does not protect anything useful. It only hides a construction or binding fault behind a control that seems to ignore the user. I'll call Execute directly so a missing command throws at the point of use. I won't add a logged fallback, because that would still swallow the set-point change.

The hard cast stays as it is, so a wrong DataContext already throws. Neither version checks CanExecute, and that stays the same. No other code has to change, provided the command is set before the window can be spun. A test should check that each handler runs the command once with its own parameter string, and that a null command now throws rather than passing silently.